The XML doc comments use a nonstandard `<dravanor cref="..."/>` tag where the standard `<see cref="..."/>` belongs. Because of this, IntelliSense and doc generators show no proper cross-references, and the compiler probably does not check these references. Standard, resolvable references are wanted throughout the codebase.

The summary of `PlotElement` names the interfaces it serves as a base for, `IStaticPlotSensor`, `ITruePlotSensor`, `ITrackerPlotSensor` and `IMicArrayPlotSensor`. It wraps each one in a `<dravanor cref>` element. Documentation tooling does not recognise that tag, so the names appear as unlinked text or get dropped. The compiler's cref checking likely skips them too, which means a rename could leave stale references without any warning. The tag looks like a bad find-and-replace that put the namespace prefix into the element name.

The fix is to use `<see cref>` and keep each cref value as it is. That keeps the intent of an inline link. The same pattern turns up in other files, such as `StaticPlotSensorViewModel`, `StepNavigationStepViewModel` and `RendererSelectViewModel`. I will sweep the whole project for remaining `<dravanor` tags. No runtime behaviour changes. To check the result, I would build with XML documentation enabled and confirm there are no unresolved-cref warnings.